When normalization is enabled, a normalization buffer length of 10 ms or less, or a normalize max that is not above the min, produces an error message but still passes validation. Invalid normalization settings should be rejected so they cannot be applied.

Right now Validate, when Normalize is on, checks whether NormalizationBufferLengthms is at most 10 and whether NormalizeMax is at most NormalizeMin. In each case it fills msg with an explanation and then returns true. Anything that relies on the boolean therefore treats the settings as valid, and the message is probably never shown or is ignored. The existing comment even records this as intended, which matches the behaviour but not any sensible contract for a validator.

The fix is to return false from both branches and update the comment to say so. I am leaving the messages and the comparisons alone. Note that the first message says "less than 10" while the check is at most 10, and the second says "less than" while the check is at most. When Normalize is off, nothing changes and msg stays empty. Callers that currently get true may now block on these settings. A test should cover exactly 10 ms, NormalizeMax equal to NormalizeMin, and a valid configuration that returns true with an empty message.